When a fill comes in from TDA, the order state updates and the execution gets recorded. The positions and account values in the program stay stale until something else refreshes them. A user who just got filled sees old position sizes, old buying power and old cash. They have to wait for the next periodic account refresh to see what the fill did. After a new fill arrives, positions and account values should reflect it promptly.

TransactionsNow takes the transactions and fills TDA reports. For each transaction it finds or creates the order and, unless the order was replaced, pushes an OrderStatusEventArgs. For each fill it resolves the account and instrument, parses the timestamp and raises an ExecutionUpdateEventArgs insert. Nothing in that path touches positions or account values, so those stay at whatever the last account request returned. That request probably runs only from the timer path.

The adapter already has RequestAccounts(bool transactions), which walks connection.Accounts and asks for fresh account data. It is private to the adapter, so I make it internal so this code can call it through adapter. I track whether the fill loop actually produced an execution and call RequestAccounts(false) once after the loop, not once per fill. One request covers every account, so a batch of fills causes a single refresh. I pass false because the transactions and fills in hand are already being processed here, and asking for them again seems pointless. I still need to confirm what the flag controls inside RequestAccounts. I also guard on adapter.session != 0 so no request goes out without a live session.

The flag is set only after an execution event is raised. If the loop skips a fill or throws, that fill does not count, and a throw also skips the refresh and drops into the catch. A test should check three things: a batch of fills triggers exactly one RequestAccounts(false), an empty fill array triggers none, and no request happens when the session is zero.